The firmware-update code keeps its state in booleans named flag_01, flag_03, flag_04 and flag_05. Nothing in these names says what they track, so anyone changing the USB update handshake has to trace every read and write to learn what the flags mean. One inline comment even calls the "done" flag "update failed". These flags should have names that state their meaning: header accepted, current block fully sent, update ended, update done. Comments and tests should use the same wording. Update behaviour must not change at all.

In this class, flag_01 guards the CMD 0x01 reply. While it is false, bytes 0 to 8 of the reply are compared. On a full match, result_01 is set, the flag becomes true and 0x02 goes out, so the header check passes only once per session. flag_03 starts true. A CMD_02 acknowledgement with inPacket[8] == 0x01 clears it. The CMD_03 packet builder sets it again as soon as it starts zero-padding past send_length, and that tells the CMD_02 handler to send the next 0x02 header. The static copies in the other class follow the same pattern. Its flag_04 marks that the last block went out and CMD_04 was sent. Its flag_05 is set where inPacket[2] == 1 clears updataFlag and sends CMD_05, so it probably means "done", not "failed" as the comment says.

I am renaming these flags, not turning them into a single state enum. The handlers branch on each flag on its own, and a restructure would risk changing packet ordering in a protocol I cannot easily exercise. The instance fields here and the static Firmware_Info fields get the same names, so both code paths read alike. The comments here that name flag_01 and flag_03 need to change too, or they will point at names that no longer exist.

Other places that must follow: the static declarations, with the flag_05 comment corrected; the second handler; and the test reset code, which assigns all four flags. A test should check that the reset leaves headerAccepted, updateEnded and updateDone false and blockSent true. It should also check that the header is still accepted only once, and that blockSent becomes true once padding begins in a CMD_03 packet.